The game code still refers to the engine under its old namespace and attribute names, meaning the AllalorEngine namespaces, the AllalorManager attribute and the lowercase allalor.* packages. The engine library now exposes the same types under the Frima name, so NewsManager and the other managers no longer line up with it. Every manager needs to compile against the renamed engine: its manager attribute, its MonoSingleton base and its fully qualified singleton lookups. Behaviour must not change. News filtering, popup timing and the template lookup should work exactly as they do now.

NewsManager today imports AllalorEngine and AllalorEngine.ScreenManager and carries the AllalorManager attribute. In several places it reaches AvailabilityManager through the fully qualified AllalorEngine.MonoSingleton<AvailabilityManager>.Instance. This happens when pruning saveNews entries whose template or quest template is inactive, when computing the popup's remaining time from EndDate, in ManageTemplates, and in ExistsNews. Another call in the popup path already uses the unqualified MonoSingleton<AvailabilityManager>, so both forms currently resolve to the same type. The need is a rename. The engine's types now live under FrimaEngine, so every qualified reference and the manager attribute have to follow.

I'll switch the using directive to FrimaEngine, swap the attribute for FrimaManager, and rewrite each fully qualified AllalorEngine.MonoSingleton call as FrimaEngine.MonoSingleton. I could strip the qualifiers and lean on the using directive, since the unqualified form already works in this file. I'm keeping the qualified form because it stays a mechanical rename and matches how the sibling files are handled: NativeApiManager's PoolManager and MainManager calls, and MainManager's own base class. The AllalorEngine.ScreenManager using goes away. In MainManager, ScreenManager is reached as FrimaEngine.ScreenManager.Instance and looks like a type there, so a separate namespace import probably isn't needed. I still have to confirm that nothing in NewsManager depended on it.

This can't be a one-file change. MainManager, GameManager, NativeApiManager and MarketingEventManager all get the same treatment. That includes the lowercase packages allalor.common.patterns and allalor.localization.driver.messaging becoming frima.*, plus AllalorEvent and EQuality under the new root. NativeApiManager collapses its many AllalorEngine sub-namespace imports into one FrimaEngine using. I need to check that EnumMapper, AudioManager and the other sub-namespace types it relies on really live directly under FrimaEngine. AllalorAnalytics in GameManager looks like a separate library, so it probably stays as is, but I'll look. Any missed reference will fail the compile, which makes a full build the main check.

There is no logic to test beyond compilation. Still, I want a quick check that news templates whose ids AvailabilityManager reports as inactive are still dropped from saved news when they load. The countdown passed to ShowNewsPopup should still be EndDate minus UtcNow. ExistsNews should still filter m_CurrentNews. Managers tagged FrimaManager also need to be discovered and initialized the same way the old attribute allowed.